A combo box bound to the enum value list for an enum property does not show the current value as selected. A freshly built entry for the same value is never matched against the list's items. Selecting by value should work, so the editor displays the right choice.

EnumBinder pairs an Enum Value with a DisplayValue. It keeps the default reference equality, so two binders holding the same enum value are different objects to a combo box. A caller that wants to set the selection has to search GetCollection's items by hand. Otherwise it gets no selection. I'll override Equals to compare only Value, using the static Equals so a null Value doesn't throw. GetHashCode comes from Value, with 0 for null, so binders also behave as keys.

I also want a constructor that takes just the Enum and looks up its display name through TypeUtilities.GetEnumValueDisplayName. Then callers don't repeat the name lookup. DisplayValue is deliberately left out of equality, because display text may differ while the value is the same.

A test should pin down that a binder built from a value equals the matching item in GetCollection and has the same hash. It should also check that a binder for a different value is not equal. Callers that loop over the collection still need a look.